Enemy AI action selection misbehaves. An enemy's action is recorded as taken and reported as chosen even when its condition is not met. The "N turns since last use" condition resets its own turn counter every time it is checked. HP-threshold targeting always hits the first player that qualifies. Weakness-based targeting can keep a stale target. Enemies should act only when their conditions hold and should pick fairly among all valid targets.

In the routine that ends by setting `previousAction` on the acting `UnitEnemy` and returning true, there is no path for the case where the outer check fails. So a rejected action is still stored as the previous action and reported as taken. I'll add an else branch that returns false before that assignment. In the condition evaluator, case 4 compares `turn - skillTurn > value` and then overwrites `skillTurn` with the current turn. Simply checking the condition resets the timer, so the skill can fire at most once unless the check happens to line up. The assignment belongs where the action actually executes, not where the condition is tested. I'll remove it here and still need to confirm that `skillTurn` is updated wherever the skill is actually used, since nothing else is changing alongside this.

For targeting, the HP-rate loops (`rate >= referenceValue` and `rate <= referenceValue`) set `b.target = i` and break, which biases every enemy toward the lowest index. Collecting matches into `li` lets the random pick that probably follows choose among all of them. `searchWeaknessAttribute` writes `b.target` directly, so I'll reset it to -1 on entry. Afterward, the caller adds it to `listTarget` only if one was found, picks randomly when there are several candidates, and takes the single entry when there is exactly one. Tests should cover that a failed condition returns false and leaves `previousAction` untouched, that case 4 passes repeatedly over time, and that multiple qualifying players can each be chosen.